Monthly charts drop the final month when the end date's day of month is earlier than the start date's. For example, a range from 15 March to 2 May shows no May point. Users reading monthly totals lose the last month of their chosen range. Every month the range touches should get its point.

Both monthly loops here build a cursor that keeps the start date's day and step it a month at a time. They run while `startMonthlyDate < endDate`. The first loop is the "Completed" series; the second fills each status in `statusList` and sums `totalSum`. Once the cursor lands in the end month, its day is the start day. If that day is later than the end date's day, the comparison fails and the end month is skipped, even though the range clearly reaches it. Points are matched on year and month only, so the cursor's day should not decide whether a month counts.

I'll compare the first day of the cursor's month against `endDate` instead. That keeps the cursor and its matching unchanged, and keeps the "shorter than a month still yields one point" behaviour. I still need to check how `endDate` is widened in these methods. If it sits at midnight of a month's 1st, that month would still be excluded; the sibling charts probably push it to the next midnight. Tests should cover a start on the 15th with an end on the 2nd and assert the end month's points appear, plus the existing full-month ranges.